The input-source enumeration only covers microphone, telecoil and their mix. Other code refers to these sources by different names and also needs line, aux, Bluetooth and an "unknown" source. All of these names and sources should be accepted so that code compiles and sources map consistently.

Right now the enum has Microphone, Telecoil and MicrophoneTelecoilMix. The mix is 0b11, described as both bits set, so selection is read as a bit pattern. I'm adding aliases (MIC, Input1, MagneticCoil, MicTelMix, Mtmix, TMMix and others) that equal existing members rather than taking new numbers. That way an alias and the canonical name always compare equal and nothing downstream has to translate between them. The new sources get their own values: LINE 4, AUX 5, Bluetooth 6, and UNKNOWN -1.

There are edge cases to watch. Aliases share values, so a switch cannot list both an alias and its target as case labels. ToString may also return either name for a shared value. UNKNOWN = -1 needs a signed underlying type, so I'll check the declaration. More seriously, 5 and 6 overlap the microphone and telecoil bits, so any code that masks this value by bit would misread AUX and Bluetooth. Those call sites probably need a look. Tests should confirm that each alias equals its target, that the new members hold their stated numbers, and that each name parses back correctly.